The leaderboard code uses names that say the wrong thing. In the panel, the text placed between a player's alias and score is held in a variable called `comma`, but it is really " : ". The rows also call `ToString()` on values that are already being joined into a string. In the manager, a running sum is called `avg`, and a list is just `temp`. The names should describe what the values hold, and the displayed text must not change.

In LeaderBoardPanel, the method that fills the rows declares `comma` as " : " and builds each of row_0 through row_4 as alias, then `comma`, then `value.ToString()`, then `meFlag`. The local-score branch builds its row the same way, using `LastHighScore.ToString("n0")`. I am renaming `comma` to `separator` everywhere it is used, because anyone reading `comma` expects a "," and could wrongly "fix" the output. I am also dropping the explicit `ToString()` on `value` in the five switch cases. C# already calls it when an int (which `value` probably is) is concatenated with a string, so the text comes out the same. The `ToString("n0")` calls have to stay explicit, because they pass a format and the implicit conversion would lose it.

I am tidying the related code in LeaderboardManager at the same time. The list built from each `GPGScore` becomes `playerScores`, and each `PlayerScore` is added inline instead of through a throwaway `ps`. In the averaging helper, `avg` holds a sum before it is divided by 5f, so I am renaming it to `total`. The `Mathf.FloorToInt(total / 5f)` expression itself stays the same. None of this should change what players see. A test should check that each row reads "alias : score" with any meFlag appended, and that the averaging helper still returns the same floored value for a given list.